Failed calls through our HTTP request handlers, both the tracked API handler and the Tools Platform Auth handler, hold their non-success response open when the error is thrown. On top of that, the Auth handler's error log does not record the exception as an exception. We want failed responses released and errors logged properly with the exception attached.

Right now both handlers call EnsureSuccessStatusCode on the HttpResponseMessage. On a non-success status it throws, so the response is never returned and nobody disposes it, and its content and connection stay held until finalization. The first handler already has a non-success branch that calls TrackApiFailure. I'll dispose the response there, after tracking and before the throw. In the Auth handler I'll add the same check-and-dispose before EnsureSuccessStatusCode. I'd rather not wrap the response in a using, because on success it is returned to the caller, who owns it. Disposing first doesn't change the exception: it is still raised and rethrown by the catch.

Separately, the Auth handler's catch calls _logger.LogError(message, ex), which matches the params-args overload. The exception becomes an unused format argument and is lost. I'll switch to the LogError(ex, message) overload. A test should confirm that a 4xx/5xx response is disposed and still raises, and that the logged entry carries the exception.